A blast pushes bodies harder than intended, and the push does not fall off with distance the way the comment promises. A body at half the blast radius should get half of BlastForce and nearer bodies more. The current push also grows with distance from the centre, so blasts are hard to tune.

The blast goes through each hit that has a rigidbody and applies an impulse of DirectionVector times Mathf.Lerp(BlastForce, 0, distance / BlastRadius). DirectionVector is the raw offset from the blast to the body, so its length is the distance. The real force is therefore distance times the falloff factor. It rises from zero at the centre and peaks partway out, instead of falling linearly from BlastForce at the centre. Normalizing the direction leaves only the Lerp factor as the magnitude, which matches the comment. I keep Lerp's clamping, so anything at or past BlastRadius still gets zero. A body sitting exactly on the blast centre has a zero offset, and normalizing that gives a zero vector, so it still gets no push.

The existing test probably hid the bug. With a radius of 2, its near body sits at distance 1, and a unit-length offset makes the old and new formulas give the same result. I move the near body to distance 2 and set the radius to 4. It still sits at half the radius, but now its distance is not 1, so the test pins that the impulse there is half of BlastForce. The far body at 5 lies beyond the radius and should not be pushed.